The app still refers to its store under the old Solrador name, for example in the shared field that remembers whether the store link already carries the user's "?uid=" suffix. It should use the Youngevity name instead, so the code matches the brand the app now serves.

GetStoreUID checks App.solradorStore. An empty string means the UID has not been fetched yet. In that case it deserializes the reply, appends storeUID.other_id_25 to App.storeUrl, and stores "?uid=" plus that id in App.solradorStore. That guard keeps the URL from being extended more than once. The logic is fine; only the name is outdated. So I am renaming the field to youngevityStore in the check, in the assignment and in the comment, and leaving the flow, the exception handling and the empty-string sentinel alone.

The field lives on App, so the declaration there has to be renamed too. Any other page that reads or resets it probably needs the same edit, and I'll search the project for solradorStore. Otherwise the build breaks, or a stale reference survives. A test should confirm that calling GetStoreUID twice appends the uid to storeUrl only once. It should also confirm that youngevityStore starts empty and afterwards holds "?uid=" followed by the id.